Two test classes each carry their own private helper for reading one EEPROM byte from a device through the program's readDeviceEEPROM. DeviceConfigTests and SystemParameterTests have near-copies with different signatures: one takes a bank, the other hard-codes bank "00". Any change to how a byte is read back has to be made twice, and the two copies can drift apart. Tests should share one read-back path that takes device, bank and address.

Today DeviceConfigTests has a private EEPROM(device, bank, address) helper. It builds "0142" & device & "04" & bank & address, runs it through P.Main.appendCRC and P.Main.readDeviceEEPROM with 100 as the second argument, all inside P.Run. It then parses two hex characters at offset 14 of rxMessage. SystemParameterTests has the same helper, except it takes only device and address and puts "0400" into the string. That produces the same bytes as "04" followed by bank "00". Both helpers reach through the fixture anyway, since they use P.Run and P.Main. The fixture is the natural owner, so I'm moving the helper onto ProgramFixture as ReadEEPROM(device, bank, address), calling Run and Main directly there. I'm keeping the three-argument form rather than the two-argument one so the bank stays explicit at call sites and non-zero banks remain possible.

In DeviceConfigTests the callers become P.ReadEEPROM("64", "00", "1109"). In SystemParameterTests every former EEPROM(device, address) call gets an explicit "00" bank, including the address "1100" reads, the "1117"/"1119"/"111A" link-timeout checks and the device "02" health reads. The command string must stay byte-for-byte identical, so the assertions keep checking exactly what they did before. No new test is needed. The existing tests show the refactor worked if their assertions still pass unchanged, including the 16-bit value assembled from "1119" and "111A" and the XOR round-trip on "1109".